The printed settings report disagrees with the Settings screen in two places. The "Power Flow Direction" line uses the whole stored PowerDirection value to pick its text. When any bit above the lowest one is set, the printout shows the wrong text or fails, while the screen shows the right one. In the alarm matrix, the system alarm value is not printed under the system column, so it sits out of line with the relay columns. The printout should match the screen and line up in every row, because users file it as the record of what was configured.

The print routine uses `sysSettings.PowerDirection` directly as the index into `Ranges.POWER_DIRECTION`. The screen looks only at the lowest bit of that register to choose the text. If the trip unit stores anything in the higher bits, the printed index no longer matches what the user sees. It can also run past the end of the table and throw partway through printing. The fix is to print what the screen shows: mask the value with `0x0001` before indexing. I am not clamping or range-checking instead, because a clamp would still print something the screen never shows. I will add a short comment so nobody later "simplifies" the mask away.

The alarm matrix rows are the second problem. Both branches, the configured-alarm branch and the current-alarm branch, pass relay 1 at `leftMargin` and relay 2 at `colRelay2`. They then pass the system value (`valSys`, or the `SystemAlarm` state) paired with `ALMcol`. The rows printed after the matrix work differently. The Prog Relay Contact Operation line and the three zone-block lines (ST, Inst and GF Pickup) put their third value at `col3`. So the system column of the alarm rows does not line up with the column those other rows use. The alarm rows and the trailing rows also call `PrintLine` with different shapes.

I want every row in this section to use the same call shape: three column/value pairs at `leftMargin`, `colRelay2` and `col3`, followed by `ALMcol` and the running `topMargin`. For the alarm rows, that means the system value moves to `col3` and `ALMcol` becomes a trailing argument. The Prog Relay and zone-block rows currently pass `ALMcol, ""`. With the shared shape, they drop the empty string and pass `ALMcol` alone. Reading the arguments, `PrintLine` probably takes that trailing `ALMcol` as a column position. I still need to check the `PrintLine` overloads to confirm that this shape resolves to the intended overload, and not to one that reads `ALMcol` as a value. I am not adding a fourth value to the alarm rows, because none of these rows has anything to print in a fourth column.

`GetAlarmDescriptors` now returns an `AlarmDescriptor[]`, so the local variable here has to change from `List<AlarmDescriptor>` to the array type. The loop only enumerates the descriptors and reads `Print`, `RelayBit` and `SystemAlarm`, so nothing else in this method depends on it being a list. Any other callers of `GetAlarmDescriptors` need the same adjustment. I should search for them.

Edge cases. With the mask, a PowerDirection of 0 or 1 prints exactly as before. Any larger value now prints the text for its low bit instead of failing or printing the wrong text. On a unit without a second relay, `bRelay2` is false, so the relay 2 cell stays an empty string, and moving the system value to `col3` does not change that. The `EnDis` formatting of both branches also stays as it is. Only the column the system value goes to changes.

A test should pin down a few things. PowerDirection values with high bits set, such as 2 or 3, print the same text as 0 and 1. In a printed alarm matrix, the system value appears under the system column, at the same horizontal position as the third column of the Prog Relay and zone-block rows. Printing a unit with relay 2 and zone blocking enabled produces rows that all line up, and printing finishes without an exception.